The `Context` child-registration method, along with a few sibling members, has a one-letter name (`A`, `F`, `d`) that says nothing about what it does. Callers across gameplay, screens and components are hard to read and easy to misuse. These members should carry descriptive names so that call sites read clearly.

In this track-building code, `Context.A` is called twice: once when the first piece creates its entrance `TrackPiece`, and again for each fixed, non-selectable track piece before `train.TryAppendCar`. Judging from usage, `A` registers a context as a child of the caller. Nothing in the name says so, which is why the nearby comments have to explain the ordering. I'm renaming it to `AddChild`. While I'm at it, `F` becomes `Destroy` and `d` becomes `FindById` in the other call sites.

This is a pure rename. Behaviour, argument order and the explicit `(Context)` casts stay the same, so the order of the parent assignment and the `TryAppendCar` call is untouched. Renaming the method rather than adding a wrapper avoids leaving two names for one operation. Every caller has to switch at once, including the `Attach` methods, train spawning, the effect spawners and the `Func<int, Context>` delegates built from `d`. Beyond the build compiling, a test should check that a piece added this way still appears as a child of the context.